The Ebx class definitions for the AudioLegacy audio graph nodes clutter their metadata attributes with redundant explicit casts such as (ushort), (byte) and (int) on plain integer literals. I want these attribute arguments written as bare literals, so the generated definitions read cleanly and consistently across files without changing any metadata values.

Today MixerSetPropertyNodeData marks its class with EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)16, "AudioLegacy"). Its Entries field carries EbxFieldMetaAttribute((ushort)68, 24u, ..., true, (ushort)49). Sibling node classes use the same pattern, and some also cast their HashAttribute arguments to (int). The casts add nothing. These are constant integer literals, and C# implicitly converts a constant int to ushort or byte when the value fits the target range. So the compiler should pick the same overloads and embed the same values without them.

I'm dropping the casts and leaving every number, type reference, flag and string as it is. I'm also keeping suffixes such as 24u as they are. A test, or a reflection check, should confirm that each attribute still reports the same values as before. I still need to check that no attribute constructor has overloads where a bare int literal would now bind to a different signature.